The test helpers can only start Campaign, and only through a copy-pasted sequence in that one test. They also only read private fields declared directly on GamePlayScreen. New tests need to start other modes such as Survival, and to read private state on the title screen and its sliding image. That state lives on other classes, so today's tests cannot reach it.

Right now the Campaign test starts play by hand. It sets GameModeState on the manager, pushes a DifficultySelectScreen, presses Enter, runs until one screen is left and it is a CampaignScreen, then casts. A bullet test for Survival needs the same sequence. So I'm lifting it into a generic helper constrained to GamePlayScreen that takes the mode. It returns the top screen cast to the requested type once the loading screen is gone. The Campaign test then calls it too. The helper's doc comment should say Free Play, but that label comes from the difficulty menu's default entry, and I still need to confirm that pressing Enter straight away picks it.

Field is hardwired to typeof(GamePlayScreen), so it cannot find enemySlidingImg on TitleScreen or position on SlidingImage. It also misses p1BulletList if that is declared somewhere other than GamePlayScreen. I considered passing the declaring type as a parameter, but that pushes knowledge of the class hierarchy onto every caller. Instead I'll start at owner.GetType() and walk BaseType until a non-public instance field matches. The catch is a misspelled name: the loop reaches a null type and throws a NullReferenceException instead of a clear message. That is acceptable for test code.

The tests should pin down three things. Survival starts through the helper, and bullets spent in one update are all removed and hit once. The title's enemy art begins at width minus 4 after one step. A sliding text from the right begins at width minus 10.